In the inspector the Value cells of the dimensions table on the object page cannot be edited. Double-clicking a cell and typing a new number does nothing, so a selected block's dimensions can only be changed by dragging it. The Required and Optional columns of the repeat page's table are locked in the same way. The library outline also opens empty and only fills in after Refresh is pressed. Entering values in the inspector should change the selected object's attributes, and the library should list its contents as soon as the page appears.

The page-building code makes every inspector table column with the plain NSTableColumn constructor and sets nothing else on it. The behaviour suggests that these columns come up read-only by default in this table layer. In the document window the columns that take input are now marked Editable one at a time, and the ones that do not take input are left alone. So the dimensions Value column, and the repeat page's requiredTableColumn and optionalTableColumn, have to say that they accept edits. The key column and the lock column of the dimensions table should stay read-only. I don't want to make Editable the default on NSTableColumn, because then every identifier and lock column everywhere would become editable, which is wrong.

The dimensions table has a data source, the dimensions controller, but no delegate. The repeat table gets both setDataSource and setDelegate with the same object. Editing probably goes through delegate callbacks, such as whether a cell may be edited or how it is shown, as well as through the data source's set-value path. Without a delegate the edit most likely never reaches the controller, so I'll make dimensions its delegate too, matching the repeat table. I still need to check that the dimensions controller really answers whichever delegate methods the table asks for. If it doesn't, setting it as delegate adds nothing.

For the library, the outline gets its data source, its delegate, fileManager and library.outlineView, and then nothing asks it to load. That is why it stays empty until refreshButtonAction runs. Reloading right after library.outlineView is assigned means the controller already has its view if it looks at it while answering.

A test should make a block through the real creation path and select it. It should then find the dimensions row by its key text, enter a value in the Value cell the way a double-click, typing and Enter would, and check that the block's attribute has the new value. It should also check that the key column refuses edits. A test on the repeat table's required and optional cells would pin those down, and one more should assert that the library outline has rows before Refresh is pressed.